The exception-reporting code does not build with compilers that lack the null-conditional operator, which the project probably has to support (for example when built under Mono). The error report and log output should stay exactly as they are today.

The exception handler in ModGlobal builds its message with ex.TargetSite?.Name(). It writes to the log with g_LogFile?.WriteString. In the catch block it also calls g_Dorrovel?.Close(). The ?. operator needs a newer VB language version, and an older compiler probably rejects it. FormExError uses the same TargetSite?.Name form, so it needs the same fix.

I'll use an explicit If(ex.TargetSite Is Nothing, "", ex.TargetSite.Name()) and plain "If x IsNot Nothing Then" guards. The ternary If only evaluates the branch it picks, so a missing TargetSite cannot throw. In VB, concatenating Nothing already gives an empty string, so the text stays the same. The guarded calls keep the old meaning: when the log file or g_Dorrovel is absent, nothing happens. The rest of the project probably needs a look for other ?. uses. A test should raise an exception whose TargetSite is Nothing, such as one that was never thrown, with g_LogFile unset. It should check that the handler produces an empty "Target:" field and does not throw.